Code that works against the device abstraction cannot use devices through the IDevice interface. Device declares the parameter events and properties such as PORT, Node, ParamList, Sensornumber, ParamPanel, Measurement, DeviceImage and TreeNodeTemplate, but none of them is tied to the interface. IsDisposed is also not tied to IDisposableEx. Callers that hold an IDevice cannot reach these members, and the base class does not satisfy its contracts. Every concrete device should expose these members, and the three port, display and sensor members, through the interfaces, so callers need not cast to the concrete class.

Device is a MustInherit partial class. Its abstract methods, such as GetDiscoverSubPorts and ConnectDevice, already carry Implements clauses against Core.INTERFACEs.IDevice. The rest of the public surface does not. That covers the four parameter events, which are typed with IDevice's own handler delegates, and the properties PORT, Node, ParamList, Sensornumber, SelectedSensornumber, ParamPanel, Measurement, DeviceImage, TreeNodeTemplate, ToDaldatorDevice and DeviceSensorsIsNotNothing. IsDisposed also has no Implements clause. In VB a member only satisfies an interface member when it names it explicitly, so these are plain class members, and anyone with an IDevice reference has to DirectCast to Device to use them.

IDevice is gaining a region that lists the members callers reach through the interface. For the class to keep compiling as an implementer, each matching member needs an Implements clause. For events I only append Implements IDevice.X, because the event types already match the interface's handler types. IsDisposed gets Implements IDisposableEx.IsDisposed, and the port base class is getting the same treatment. I prefer this to a separate wrapper or to renamed explicit implementations. Keeping the public names the same means existing code that uses Device directly is unaffected, and the interface and class stay one set of members.

PortTemplates, DisplayText and DeviceSensors are in the interface, but the base class has no sensible default for them. DeviceSensorsIsNotNothing already reads Me.DeviceSensors. I declare all three as Public MustOverride ReadOnly with Implements. That leaves concrete devices to supply them, matching how ConnectDevice is handled. Every subclass, DaldatorDevice included, probably already defines these names, so they now need Overrides. Each needs a look, and any that lacks one must gain it or it stops compiling.

A few details need care. InvokableForm is Protected, and VB lets a non-public member implement an interface member, so it becomes reachable through IDevice while staying protected on the class. That is intended, since the interface lists it. ParamPanel and DeviceImage are Overridable; the Implements clause sits on the base declaration, and overrides inherit it. ToDaldatorDevice still does a DirectCast and throws InvalidCastException for other device types, and the interface exposes that same behaviour. ParamSettingChanged is still not wired to Param in the constructors and fires only from OnParamSettingChanged. Attaching Implements changes neither of these.

Other things move with this. Param gets the same kind of Implements wiring for IPARAM, including ParamSettingChanged and a new MeasureEach. The port base class gains MustOverride members and has its Baudrate case labels renamed from BRxxxx to Bdxxxx, so the enum definition must match. The interface still has an empty region for members of the implementing class, which can be filled later. I also need to check for name clashes: if IDevice declares DisplayText and a subclass already has a non-overriding DisplayText, that becomes a shadowing warning or error.

A test should create a minimal concrete Device subclass and use it only through an IDevice variable. Setting PORT, Node, Sensornumber, SelectedSensornumber, Measurement and TreeNodeTemplate should round-trip. ParamList and DeviceSensorsIsNotNothing should reflect the subclass's state, and ParamPanel should return the same instance on repeated access. A handler attached to ParamLoaded through the interface should fire when the class raises it. IsDisposed read through IDisposableEx should match the class property before and after Dispose.